Completing a level is supposed to unlock a character the player doesn't have yet. Today it often "unlocks" one that is already unlocked, because it re-rolls at random only once, so the last locked characters may almost never arrive. Opening level select should not show the loading screen. On the minimalist level, the player should keep travelling around the whole shape. Tests should lock in all three behaviours.

AutoCharacterUnlock picks a random index from 0 to 21. If that slot is already unlocked, it rolls once more and then unlocks whatever it lands on. With only one locked slot left, it nearly always picks an unlocked one. I am changing it to step forward from the random index, wrapping modulo 22, until it finds a locked slot. The result is then deterministic enough to test. My new test locks one slot at a time (0, 7, 14 and 21), marks every other slot unlocked, clears ThisLevel3 so level 3 grants its reward again, completes the level, and checks that the chosen slot is now unlocked. Slot 0 covers the wrap-around. The loop also guards against spinning forever when nothing is locked.

In the scene setup, the loading screen is now created inactive, so the level-select test checks that opening the panel doesn't show it. MinimalistGameController resets with >= instead of >, so maxNumberOfVertices becomes a vertex count, and the fixture changes it from 3 to 4. I am extending the existing movement test past the first leg to a later waypoint, so it pins down that the holder keeps moving around the loop.